When I print a document that still has unsaved changes, the form saves and reloads it first, and then the printing stops as if the save had failed. Even where it would go on, the pallet counts typed on lot rows before saving do not come back onto the reloaded rows, above all on newly added lines. Saving and reloading should carry on to printing, and the typed pallet counts should reappear on the matching lot rows.

Before saving, the method collects every lot with a non-null Aux_palets, keyed by its line's Id, warehouse and lot. It then calls GuardarDato and reloads the document through EditarDesdeConsulta. After that, it continues only if doc is not null and ESTADO.Flag equals CONSULTA. The reload probably leaves the form in EDITANDO, since it is reached from a consultation in order to edit, so the check fails after a good save and printing never starts. The check must accept EDITANDO, and the comment above it should say editing state instead of read state.

The matching has its own problem. A line that is new before the save probably has no real Id yet, or gets a different one when it is stored, so a key built on l.Id does not match the reloaded line. The line number Linea is what the user sees, and it should stay the same across the save, so I key on Linea both when collecting and when restoring, and update the comment to match. This assumes line numbers are unique within a document. That seems likely, but I still need to check it, because duplicates would put one line's pallets on another. Rows with a null Aux_palets still keep whatever the reload brings. A test should cover a document with a new line and typed pallets: it should save, reload, find the reloaded state acceptable, get the same Aux_palets back on the right lot rows, and return true instead of stopping.